The GameManager script keeps the time at which the level loaded in a private field called TimeSincesLevelLoadHoa. The name is misspelled, it has an unclear suffix, and it says the opposite of what the field holds. The field stores Time.time captured once at load, not an elapsed duration. Anyone reading the checkpoint timer and Save Me logic has to work that out before they can trust the arithmetic. Please give the field a clear, accurate name so the timing code is easier to follow and maintain. The game's behaviour must not change at all.

The field is assigned Time.time in both branches of the startup check on Checkpoint.CheckIfFirstCheckPointPicked. After that it is only read. The per-frame timer uses it as StoreTime+Time.time minus the field when Checkpoint.CheckFirstTimePlayed is 1. Otherwise, while StartPanel is inactive, it shows StoreTime minus the field. Two other places subtract it from StoreTime: an else branch before the tutorial panel is hidden, and the start of the ShowSaveMe coroutine. In every use it acts as a timestamp for the moment the level loaded. The current name suggests a duration "since" load, and that misleads anyone reasoning about the subtractions. I want a name like LevelLoadTime that says what it is.

The least risky fix is a plain rename of the private field with every reference updated in this file. I am not touching the odd arithmetic around it. Take the pair of CheckPointTime assignments in the checkpoint branch, which the existing comment already explains reduces to CheckPointTime = StoreTime. Collapsing it to one line, or merging the identical Time.time assignments in both branches, would be tidy. But this task is about readability of the name only, and mixing the two would make a behavioural regression harder to spot. The comment stays as it is, since it describes values rather than the field name.

On scope: the field has no access modifier, so in C# it is private. No other script can reference it, and it is not a serialized public field, so no scene or prefab data should depend on its name. Unity only serializes private fields marked with SerializeField, and none is marked here. I still need to search the project for the old name in case anything reflects over it by string, though that seems unlikely. Each occurrence in this file has to change, or compilation fails. That makes a missed reference obvious rather than silent.

A test should pin down that timing output is unchanged. After a fresh start and after a checkpoint retry, PlayTime text, CheckPointTime, and StoreTime after ShowSaveMe should match the current values for the same Time.time inputs. A successful build plus a quick play-through of a normal run, a checkpoint restart, and a Save Me prompt should confirm the rename is purely cosmetic.